The in-run boss health bar and the game-over panel appear instantly, with no entrance animation. The main menu is getting the same canvas animation, and the two run screens should animate in the same way so that UI transitions feel consistent across the game. Both screens should animate when they appear.

This file builds the run scene's UI in code. The boss bar object gets its background, its bar image and a BossHealthBar component that is wired to the five boss entries in a.Bosses. The gameOver panel gets its buttons and an OnEnableCallSetStats component. Neither one has anything that animates it, so both simply pop in. Elsewhere, mainMenu is gaining AddCanvasAnimation. The cleanest fix is to add the same kind of component to these objects here in the builder, rather than changing BossHealthBar or the button setup.

The boss bar gets AddCanvasAnimBoss, which is probably a boss-specific variant of the animation. gameOver gets the shared AddCanvasAnimation. I still need to check two things. First, that both components animate on enable, since gameOver is toggled with SetActive. Second, that they don't clash with OnEnableCallSetStats running on that same enable. A check should confirm that the built scene has each component exactly once on the right object, and that the panel still shows its stats after the animation plays.